The browse dialog no longer builds against the current cloud product-data library. That library now names the data-mode enum values `cloud` and `local`, not `CloudMode` and `LocalMode`. The dialog still uses the old names when it switches between cloud and local data and when it fills the thumbnail panel. It needs to compile again and behave exactly as before in both modes.

Right now `SwitchModes` sets `mode` to `ProductDataClient.dataModes.LocalMode` when not in cloud mode and leaves the cloud case at the enum's zero value. Two places that fill `itPnlThumbnails` test `cloudClient.CurrentDataMode` against `dataModes.CloudMode`. Those member names no longer exist, so the fix is a straight rename to `dataModes.local` and `dataModes.cloud`. I'm not adding a conversion layer or aliases. Other partial-class files of `frmBrowseDialog` have the same references, and so do the document-type names in the unpack and file-manager code and the sort-order names in the browse dialog, so they get the same rename in the same pass.

One thing to check: the comment in `SwitchModes` assumes the zero value of the enum means cloud. If the library has reordered its values, leaving `mode` as `Nothing` for cloud would quietly select the wrong mode. I want to confirm that `cloud` is still the zero member, and if it is not, assign it explicitly. A test should switch modes both ways and assert that `CurrentDataMode` matches. It should also check that the subgroup headers and the web-page thumbnails still appear in cloud mode.